The character-info-by-character UI binder still maps several fields (icon, name, exp, friendliness, power, power value, VIP icon) to hard-coded magic numbers, while its other fields reference the item's object handler. If the UI prefab's object indices shift, these bindings silently point at the wrong widgets. All of these fields should be tied to the named UI objects so the bindings stay correct.

In enUIBinder_CharaInfoByChara, Career, Level, OnlineStatus and RebirthIcon already cast from UIHandler.Objs_ItemCharaInfoByChara members. CharaIcon, CharaName, Exp, Friendliness, Power, PowerValue and VipIcon are literals from 1279 to 1286, and OnlineStatusTitle is 1283. Those literals only hold while the handler's numbering happens to match, and nothing ties them together. I'll point each one at its widget: CharaIcon to Img_Avter, CharaName to Txt_NickName, Exp to Txt_LevelTitle, Friendliness to Txt_Friendness, Power to Txt_FightTitle, PowerValue to Txt_Fight, VipIcon to Img_Vip. The member names don't line up one to one, so I still need to confirm in the handler that these are the right targets. In particular, Exp going to a level-title text and Power to a fight-title text need checking.

I'll leave OnlineStatusTitle as 1283 for now because I haven't confirmed which handler member it should map to. It needs a separate look. A test, or a quick runtime check, should confirm each binder value equals its intended handler member and that no two binder entries collide.